The payroll run code in this file no longer builds now that the HR payroll module has moved to Entity Framework 6 and dropped the EFExtensions package. It still uses the old System.Data.EntityClient types. It also passes its results to the shared ExecuteToDictionary helper by ref, but that helper now hands back output parameters and the error message through out parameters. The file needs to compile against the new stack and keep the same payroll behaviour: per-year temporary view tables are created, read during the run and dropped afterwards, and SQL still goes through the ZentaRaEntities.ExecuteSQL entity call.

The run loop first builds two session temp tables, #view_hr_tr0301_cum_new and #view_hr_tr0301_new, filtered by landscape '100' and the run year. It does this through DbUtil.Instance.database.ExecuteToDictionary, passing outParameters and msg1 by ref. At the end it drops both tables with a second call that passes outParameters3 and msg1 by ref. In between, writes go through an EntityCommand created from dbWrite.Connection, with an EntityParameter named "SQL", calling ZentaRaEntities.ExecuteSQL. All three of these now fail to compile. The EntityClient types live under System.Data.Entity.Core.EntityClient in EF6. The using for EFExtensions points at a package that is no longer referenced. The helper's signature is now (DBParameter[], out DBParameter[], string, out string).

The fix is mostly mechanical, and I want to keep it that way. I fully qualify the EntityCommand and EntityParameter types with the EF6 namespace. That keeps the cast from dbWrite.Connection.CreateCommand() and the explicit construction as they are, rather than adding a using that might collide with other names in the file. I drop the EFExtensions using. At both ExecuteToDictionary call sites I switch ref to out. The result is still cast to List<Dictionary<string, object>>, and the new helper builds a List internally, so that cast holds.

The temp-table pattern matters here. The comment says the drop after the loop expects those tables to exist. The new Database class keeps one SqlConnection open for its lifetime, so a temp table created on one call should still be visible to later calls and to the drop. Something to watch: with out, msg1 and outParameters are reset by every call, so any value set before a call is lost. The helper also catches exceptions and only reports them in msg, so a failed create or drop no longer throws.

A test should run one payroll year end to end. It should confirm the create call returns with an empty msg1 and the temp tables are readable later in the run. It should confirm the drop call also leaves msg1 empty, and that the cast of dbWrite.Connection.CreateCommand() to the EF6 EntityCommand succeeds and ExecuteSQL runs.